Our row, cell and fragment classes subscribe to presenter items and view models through their interface types, but every subscription casts the object to INotifyPropertyChanged (or ICommandBinding) first. Those casts hide whether the interfaces actually promise change notification. If an implementation leaves it out, nothing fails until runtime: a hard cast throws, and an "as" cast hands back null and then crashes on the event hookup. We want the interfaces to carry that promise so the compiler checks it, and the call sites to drop the casts. Listening behaviour must not change.

In this file the PresenterItem setter removes and re-adds weak listeners through PropertyChangedEventManager. It listens for "Name", "Description" and "KeywordList" on m_presenterItem and for "IsSelected" on m_presenterItemViewModel. Each set of listeners is paired with the g_refCountPI or g_refCountVM counter. The AudioAnnotationPlayerAndRecorderViewModel setter does the same for "IsPlaying" and "IsPlayingEnabled" on an IAudioAnnotationPlayerAndRecorderViewModel. Every one of these calls casts its source to INotifyPropertyChanged by hand. That means the field types probably don't declare change notification, and the code only trusts that the concrete objects happen to provide it.

The cast is where the trouble starts. A hard cast turns a missing interface into an InvalidCastException the first time a row binds. Other places use "as", and there a missing interface turns into a NullReferenceException on the "+=" line, far from the real mistake. Nothing in the types tells a new implementer that notification is required. I want the presenter item, presenter item view model, audio annotation player/recorder view model, collection lister view model, login and configuration types, and probably the tagger view model's ICommandBinding, to inherit the needed interface. That work happens in the interface declarations elsewhere, and I still need to check each one. Once that's done, the casts here are dead weight, so I drop them and pass the typed references straight in.

I could keep the casts and add runtime type checks, or wrap the subscriptions in a helper that tests "is INotifyPropertyChanged". Either way the contract stays implicit and silent failures just move somewhere else. Putting INotifyPropertyChanged into the interfaces is the only option that lets the compiler reject a non-conforming implementation. It also makes the other subscription sites simpler: the sibling cell class, the collection list fragments and the activity's RegisterViewModel-style methods. In the sibling class the IWeakEventListener cast on "this" goes away as well.

Behaviour has to stay exactly as it is. The order of remove, base assignment and add stays the same. The null guards and the g_refCountPI/g_refCountVM increments and decrements stay paired. The property names passed to the manager don't change. One overload concern needs a look: if PropertyChangedEventManager or a local helper has an overload that would now bind differently with the more specific static type, the calls could resolve elsewhere. I expect them to resolve to the INotifyPropertyChanged overload. Any concrete class that doesn't already implement the interface will now fail to compile, and that is the point. Those classes need to implement it rather than have the error silenced.

Compilation carries most of the proof, but a test should still pin down the runtime behaviour. Setting PresenterItem on a row and raising Name, Description, KeywordList and IsSelected should reach the row's ReceiveWeakEvent. Replacing the item should stop events from the old one and keep the ref counters balanced after a set-and-clear cycle. Assigning an audio view model and raising IsPlaying and IsPlayingEnabled should likewise reach the listener, and swapping it should silence the old instance.